The trace chart view no longer builds against the current code. User-created markers, whether added by double-tap on mobile or by right-click on desktop, still take their type from an old trace-event type value. The rest of the app now stores event types as indices into the localized event-type list, and the dimensioned toggle flips between the Undimensioned and Dimensioned entries. New markers should start as Undimensioned so that toggle and the filter page treat them consistently. The platform checks and the marker hit-test near the cursor should keep working as they do now.

The view has three problems. New user events get `TraceEvent.Type.UnspecifiedEvent` in two places: the double-tap handler and the path that adds a marker under the pointer. The view model's "dimensioned" toggle now compares and assigns `(int)StringLists.EventType.EventTypeIndex.Undimensioned` and `Dimensioned`. The custom filter page also works out `IsDimensioned` from the Undimensioned index. A marker created here with the old value would fit neither side. I will assign the Undimensioned index cast to int in both creation paths, so a fresh marker reads as undimensioned and the toggle turns it into Dimensioned.

The bare `Device.RuntimePlatform` references are the second problem. Elsewhere, files are moving to the fully qualified `Xamarin.Forms.Device`. Probably a newly imported namespace makes the short name ambiguous. I will qualify the checks here the same way, in the double-click reset and in the pan handler's non-desktop branch. The conditions stay exactly as they are: UWP or macOS resets the scale on double click, and any other platform rebuilds the finger position from the pan offset.

The third problem is in the hit-test for a user event near the cursor. The LINQ `Where` lambda reads `drag.Time`. Going by the situation, `drag` is a ref parameter, and C# does not allow a ref parameter inside a lambda. Copying `drag.Time` into a local before the query fixes it. That is cleaner than turning the query into an explicit loop or changing the method signature. The filter is otherwise unchanged: the event is user-defined, the time difference is under `EventSelectTolerance / TheScaleTime`, and `YPos <= y`. The body still writes `drag.Event` and returns true on the first match. That write happens outside the lambda, so it is allowed. The copy is taken before iteration starts, and nothing inside the loop changes `drag.Time` before it returns, so the value cannot go stale.

Tests should check three things. A marker created by either path has the Undimensioned index as its `EventType`. Toggling "dimensioned" on that marker gives Dimensioned, and toggling again returns Undimensioned. The hit-test still picks the first user-defined event inside the tolerance, with `YPos` at or above the point, at different zoom scales.